A DXW file entry cannot be edited once it is stored. It can be added or deleted, but its path, hash code and linked DXW configuration cannot be changed in place. Callers need to update an existing entry, identified by its id, without deleting and re-adding it.

The data provider already has methods to add a DXW file entry and a DeleteDXWFileEntry that removes a row by id. It has nothing that rewrites an existing row in tbl_DXWFile. The business worker has a matching gap: it offers AddDXWFileEntry and is also gaining UpdateDXWConfiguration, so an update for file entries fits the same pattern. I will add UpdateDXWFileEntry next to DeleteDXWFileEntry. It follows the same shape, returning a bool and reporting failure through ref errorMessage. It runs a parameterised UPDATE through SqlHelper.TryExecute that sets FilePath, HashCode and DXWConfigId WHERE Id matches.

Delete-then-add would assign a new id, which could break anything that still refers to the old one, so an in-place update is better. On the worker side, UpdateDXWFileEntry passes the contract's Id, DxwFilePath, HashCode and DxwConfigId through JobProcess.Instance. JobProcess probably needs a pass-through method as well. One edge case: an id that matches no row. TryExecute probably still returns true then, which is worth checking. A test should store an entry, update it, and confirm all three columns change while the Id stays the same.